Wells whose trace has flat-topped peaks (the same value twice at the top) are not analysed reliably. The plateau is not seen as a peak, so troughs follow troughs and the trough count can run past its limit. Such wells should load without error messages, keeping the first troughs in order.

The turning-point loop only reacts when `diff*prev_diff < 0`, so a plateau such as 5,5 never counts as a turning point. A flat-topped peak is skipped, and consecutive troughs are recorded with no peak between them. The loop is bounded only by `count_peak < 5`, so while no peaks are found, `count_trough` keeps climbing and writes into `_TroughsValArr` and `_TroughsHzArr` with nothing stopping it. That is probably where loading a well like this breaks. I will also guard the trough branch with `count_trough < 5`, matching the peak bound, so extra troughs are dropped rather than written past the arrays. I will make the peak branch explicit with `diff < 0` so it no longer fires whenever the trough guard fails. I am not changing how plateaus are detected.

The test loads a trace with repeated 5,5 plateaus between rising minima 0, 1, 2, 3 and 4. It asserts that `_Messages` stays empty and that `Trough1Val` through `Trough4Val` are 0, 1, 2 and 3, in order.